ComputeGraphDistanceMatrix2 cannot be used on real networks today. It fails on the outlet and on headwater reaches, and it gives wrong results when reach IDs are not 0..n-1. It should return the same downstream distances as ComputeGraphDistanceMatrix for any set of reach IDs. Pairs with no connecting path should stay unreachable rather than crash, so the two methods can be used interchangeably.

Right now ComputeGraphDistanceMatrix2 starts from an empty `distances` dictionary and writes entries like `distances[u][r]` without ever creating the inner dictionaries, so it throws on the first neighbour. It also indexes `_reachesFrom[_reaches[r]._to]` and `_reachesTo[_reaches[r]._from]` directly. Nothing leaves the outlet's to-point and nothing ends at a headwater's from-point, so those lookups probably fail for any real network. The Floyd–Warshall triple loop runs k, i and j over 0..reaches.Count-1 as if they were IDs. With RIDs like 10, 20, 30, that misses or mislooks keys.

I'll pre-fill a full matrix over the given reaches, with every pair set to positive infinity so pairs with no path stay unreachable. I'll also create the per-reach `_distances[r]` lists up front. The adjacency lookups will check ContainsKey and fall back to an empty list. The relaxation loops will iterate the reach IDs themselves rather than positions, which keeps the algorithm intact and only fixes what it walks over. I want the diagonal to come out as zero, and how the code handles it still needs a look, since the pre-fill sets it to infinity too. The test should run ComputeGraphDistanceMatrix2 on RIDs 10, 20, 30 and check d[30][10] = 13, d[20][10] = 8 and d[30][30] = 0, matching ComputeGraphDistanceMatrix.